The Jammu camp achievement never unlocks. On the India side, finishing the fourth main level grants the Akhnoor achievement instead of Jammu. On the Pakistan side, the level at index 1 is never checked, so Jammu can never be earned there. Each camp should unlock its own achievement on both sides. The 100 head shot achievement ID should also stop sharing Sialkot's placeholder.

When posting India base-defence data, completedMainLevels[3] unlocks LeaderboardIDs.AKHNOOR_AI_ID. That looks like a copy-paste slip, because JAMMU_AI_ID is never used in these branches. In PostPakistanBasedefenceData, the doc comment even says the Pakistan mapping never reads index 1. The nearby branch there tests completedMainLevels[2] and also unlocks AKHNOOR_AI_ID. Either way, Jammu is unreachable. I could rebuild the per-side index tables. The code already hardcodes one branch per camp, though, so the smallest fix is to correct these two branches. On the India side, index 3 should unlock JAMMU_AI_ID. On the Pakistan side, the branch should test index 1 and unlock JAMMU_AI_ID. Once index 1 is read, the "never reads index 1" note is wrong and has to go.

Moving the Pakistan branch off index 2 means I still need to check whether Akhnoor is unlocked somewhere else in that method. In the IDs class, HARD_HITTER_AI_ID holds the same placeholder string as SIALKOT_AI_ID, so the two would unlock the same achievement. It needs its own placeholder. A test should set one completed flag at a time for each side and check that exactly the expected achievement ID is unlocked. In particular, index 3 on the India side and index 1 on the Pakistan side should each give Jammu.